The converter's download base address and default schema location are fixed in the program, so pointing it at a different server means rebuilding. The base address should come from the application's configuration, with the default schema location following it.

Right now BaseURL is a constant, and SchemaDefault is a second constant that repeats the same host and path with the schema file name on the end. The two can drift apart, and neither can change without a rebuild. I want BaseURL read from AppSettings, and SchemaDefault built from BaseURL plus SchemaDefaultFile so the schema follows whatever base is configured. Both have to become instance fields instead of constants because their values are only known at run time. SchemaDefault must be declared after BaseURL, since field initializers run in order. SchemaDefaultFile can stay a Const, and so can FAQURL, URLCONTACT and TemplateFile.

Elsewhere, the app config needs a BaseURL entry ending in a slash, because the file names are appended directly. The project probably also needs a reference to System.Configuration. If the key is missing, BaseURL is Nothing and SchemaDefault collapses to the bare file name, so that case needs a look. A test should check that with the shipped config, SchemaDefault matches the previous schema address.